The tunnel server never clears out tunnels whose client connection has closed, so dead entries pile up in its tunnel list for the life of the process. It also gives no sign that any periodic check is running. Closed tunnels should be dropped within about a second, with a log entry for each, and the check should be counted in the server's stats.

TCPTunnel keeps its tunnels in arrTunnel, and oServer_ClientTimeout only resets the client's TimeOut, sends a LinkControl ManCommand and counts it in oStats.LinkControlSend. Nothing walks arrTunnel to drop entries whose Client.IsConnected has gone false. A ThreadTimeout field is the natural owner of this work. I want a loop that runs only while the current thread is still ThreadTimeout, so that when ServerStop clears the field the loop ends by itself, with no flag or abort. I still need to confirm that ServerStart creates and starts that thread and that ServerStop sets it to Nothing. On each pass the loop bumps oStats.CheckTimeouts, removes each disconnected tunnel, logs "Tunnel removed" with its ConnectionID, and then sleeps 1000 ms. Every pass goes in a Try, and any failure goes to Log.AppError so the thread keeps running. oStats needs a CheckTimeouts counter if it has none yet.

While I'm here I'll shorten the fully qualified Velvero.DALRADEXTools.ManCommand to ManCommand. The file must import Velvero.DALRADEXTools for that to compile, so I need to check the imports. A test through TunnelPeer should pin down that after a peer disconnects, its tunnel leaves the list and the stop path ends the loop cleanly.